The reward entry widget exposes the item it shows and a normalized amount as public properties. It should only display an item's icon, name and amount, with nothing else relying on it as a source of reward data. Uncounted items such as a weapon or armor must still read "x1".

Right now Show stores the item in a public Item property and a clamped amount in a public Amount property. The clamp maps non-positive amounts to 1 for uncounted gear. It then sets the icon sprite and the labels, and AmountLabel reads the stored Amount. That state makes the widget look like a holder of reward data. Callers may grab Item and Amount from the view, when they should use the DTO they already passed in through Initialize.

I'll drop both properties and keep Show purely presentational. The clamp moves inline into the AmountLabel text, so a zero or negative amount still shows "x1" and the comment explaining why stays next to it. Any code that reads Item or Amount off this component has to switch to the source DTOs. Those call sites still need a look, probably in the screens that build these entries. A test should check that an amount of 0 shows "x1" and that a positive amount shows unchanged, for example 5 giving "x5".